When I disable an option instrument in the settings and continue, its NinjaTrader instrument and master instrument stay in the database. Disabled stocks are removed, but options are not, so stale option entries pile up. Unchecked options should be cleaned out just like stocks.

In the removal loop, each instrument is looked up with `Instrument.DbGet` and `MasterInstrument.DbGet`, using the type that `InstrumentHelper.ToInstrumentType` returns. For an option, that type is `InstrumentType.Option`. The comment I'm about to write says options are stored under a Stock master, as `GetMasterInstrument` creates them. I should confirm that in `GetMasterInstrument`. If it holds, the lookups return null, nothing is removed, and the option lingers. I'll map Option to Stock once, before both lookups, so the two stay consistent. I'll leave `ToInstrumentType` alone, because other callers probably rely on it returning Option.

The test should add an OPTIDX entry (OPTIDX_NIFTY_22000CE) to the harness and disable it. After continuing, it should check that the "NIFTY27MAR25_22000CE" Stock master is gone, and that the stock and futures checks still hold as before.